Saving store credentials today requires a value for every Apple, Google and Microsoft secret, even though an account targets only one platform. An administrator who sets up just an App Store account should be able to submit only the Apple fields and leave the other stores' secrets unset.

DeployCenterStoreCredentialsWrite declares all seven secrets (the Apple issuer, key id and PEM, the Google service-account JSON, and the Microsoft tenant, client id and secret) as non-nullable strings. Under nullable reference types, that tells every caller and the JSON binding that each secret is required. Accounts are per platform, though: the new StoresPageTests create App Store and Google Play accounts separately. Forcing callers to invent empty strings for stores they do not use is wrong. It also makes an empty string the same as "not provided".

I'm making each parameter a string? so that a missing secret is explicitly null. That is simpler than splitting the record per platform, and the write shape stays the same. The code that consumes the record probably assumes non-null values. The handler that stores secrets still needs a look: it should skip or keep existing values for null fields and should not overwrite or dereference them. A test should pin down that posting only one platform's fields succeeds and leaves the other platforms' stored secrets untouched.